Playback of a zither sheet is wrong in two situations. With a repeat that has a first and a second ending, the tune has to play the first ending, jump back, and on the second pass skip the first ending and play the second; tied notes have to sound as one long note, not be struck twice. An octave sign before a note has to make it sound one octave lower. When the first voice has no notes, playback must not start at all. Users rely on hearing exactly what the sheet shows.

The existing playback tests already cover simple repeats and fermatas, but nothing checks a repeat with two endings combined with a tie, and nothing checks the octave sign. I want a sheet where c', d' and a tied e'-e' are followed by a first ending with f' and g', a repeat sign, and a second ending with a'. Going by the expected start times 0, 96, 192, 384, 576, 768, 864, 960, 1152 and the pitches c' d' e' f' g' c' d' e' a', the tied e' sounds once for the length of both notes, the first pass takes the first ending, the jump goes back to the start, and the second pass goes straight from e' to a'. If the first ending leaked into the second pass, or the tie were struck twice, the note list and times would differ.

Along with the note events I want the test to fix Noten(3, 4) at 16 and StückLänge at 128, so that the way the endings are laid out in the note table stays stable. I only compare events on channel 0 and render them as time and pitch, so chord events from other channels do not interfere; the Hören call uses the menu without chords anyway.

For the octave sign I place it before the first of two identical notes and a bar line between them. The first note should come out as NotenMidi(11), the second as NotenMidi(11) plus 12, which is the usual playback transposition elsewhere in these tests. So the sign probably lasts only until the next bar line; the test pins that the second note is back at normal pitch, which guards against the sign sticking for the rest of the piece.

The test for an empty first voice currently asserts the title of the dialog that pops up and that no temporary MIDI file was written. That tells me a message appeared, not that playback was really suppressed. I keep answering the dialog, but assert instead that the count of notes in voice one is zero and that the player start was not triggered, alongside the existing check that no temporary MIDI file was written. Whether AnzahlNotenStimme1 and PlayerStartAktiv are already reachable from the tests still needs a look; if not, they have to be exposed for this.